When a till redeems two different coupons against the same order, the second coupon often ends up with no payment-detail line of its own. The check that stops duplicates treats it as a repeat of the first. The ledger then under-reports what was redeemed on that order. The opposite case has to keep working: saving the same sale twice must still leave a single line. The wanted outcome is one payment-detail line per distinct coupon or sale on an order, and no extra line when the same one is saved again. Tests should cover both cases.

Before inserting into ORDER_PAYMENT_DETAIL, the save routine in the DB layer counts existing rows with the same ORDERNO, with SHDDH equal to rPay.outTradeNo, and with STATUS 1. If it finds one, it skips the insert. That key is probably too coarse. Two coupons processed on one order most likely carry the same outTradeNo, or none at all. The second PROCESSVOUCHER then matches the first coupon's row and is never written. The check also compares SHDDH against outTradeNo, which does not look like the field SHDDH is meant to hold.

I don't want to remove the duplicate check, because a repeated save of one sale must still collapse to a single row. Instead I'll make the key match what actually identifies a line. SHDDH gets compared against transactionId, and PARAM1 joins the condition. A different coupon on the same order then gets its own row, and a true repeat with the same transaction and PARAM1 is still skipped. STATUS 1 stays in the filter, so rows with another status don't block a new one. One thing still needs a look: whether every caller fills transactionId and param1 consistently for both sales and vouchers. If either one is null on a path, repeats on that path could stop matching.

The existing voucher test already checks the first line's INX, SKFS and PARAM2, and it checks that the same coupon is refused with "优惠券已核销". I'll add a small helper that reads the payment lines for an order, so the new assertions stay short. The test should then pin down two things. First, a second coupon, CP0002, on order V-1 brings the row count to 2. Second, calling PosDBProc.SavePaymentDetail twice with the same sale object for V-2 returns true both times and leaves exactly 1 row.